We want the domain model to support multiple associations, where each entity taking part carries its own multiplicity and role name. Today every relationship class refers to the modeling framework's multiplicity enumeration by its bare name inside the `DomainRole` attributes. Once the model has its own multiplicity concept in the `Elremex.Sdml` namespace, those bare references would likely bind to the wrong thing or fail to compile. The role attributes, such as Generalization's Parent (zero-many) and SubEntity (one), must keep their current meaning however the language's own types and properties are named.

Each relationship class in `Elremex.Sdml` declares its source and target roles with a `DomainRole` attribute. For the Generalization relationship, the Parent role is declared with `Multiplicity=Multiplicity.ZeroMany` and the SubEntity role with `Multiplicity=Multiplicity.One`. The right-hand `Multiplicity` is written unqualified. It only reaches `Microsoft.VisualStudio.Modeling.Multiplicity` because of the file's using directives. The neighbouring resource attributes in this file already spell out their types with `global::`, so the bare name is the odd one out.

I am adding a multiple-association relationship whose roles each carry a multiplicity. That probably brings a type or member named `Multiplicity` into the `Elremex.Sdml` namespace or into the generated classes. C# looks up names in the enclosing namespace and class scope before it looks at imported namespaces. So the unqualified reference would then resolve to our own symbol and not to the framework enum. The result is either a compile error or, worse, a binding that quietly differs from what we mean.

I could rename the new concept, or add a using alias for the framework enum. Renaming pushes an awkward name onto the language's users just to satisfy the code. An alias has to be repeated in every file and can still collide later. Qualifying the reference fully as `global::Microsoft.VisualStudio.Modeling.Multiplicity` removes the ambiguity at the point of use and matches the `global::` style these files already use. I leave the named-argument property `Multiplicity =` itself alone, because it binds to the attribute's own property and not to a type in scope. The enum values must stay exactly as they are: ZeroMany and One here, and ZeroOne where other relationships use it. The same edit has to reach every relationship class, both source and target roles, including EntityHasAttributes, DomainModelHasComments, DomainModelHasElements and CommentReferencesSubjects. If these classes come from a template, the template probably needs the same qualification so the next regeneration does not undo it.

A test should confirm that the project builds once the new multiplicity concept exists. It should also read the `DomainRole` attributes on Generalization's Parent and SubEntity properties through reflection and check that they still report ZeroMany and One.